The database tests do not check the adapters the forms actually use. They read MainForm's and FrmTransfers' designer source as text and rebuild look-alike adapters from it, so a form that builds or wires its adapters differently can pass while the real forms fail. They also stop at insert and update; deletes are never checked. The tests should run against the live adapters and DataSets of constructed forms, cover insert, update and delete for each one, and check that the schema upgrade leaves a fresh database unchanged. Failures should point to the area that broke.

Today `DatabaseTests` has a single fact, `EveryDesignerAdapterSavesAndReloadsARow`. It reads the designer files from disk and joins continued string literals. It then uses regexes to pull out command texts, `Parameters.AddRange` calls and `TableMappings`, and builds OleDb commands, parameters and adapters by name through `Activator.CreateInstance`. It hooks its own `OnRowUpdated` to copy `SELECT @@IDENTITY` into the new `[Update]` row, fills a fresh `DataSet`, inserts a row, reads it back, updates it and reads it back again, and asserts that fourteen adapters were checked. What it tests is my re-parse of the code, not the forms. Any parameter shape the regexes miss, any wiring done outside the patterns, and the forms' own identity handling all go unchecked. Deletes are never tried.

I would rather build the forms themselves. The constructor points `Globals.DbConn` at `FreshConnection("DatabaseTests")`, sets `Globals.base`, creates a `MainForm`, and creates an `FrmTransfers` with a throwaway `QBData` and plain arguments. `Dispose` releases both forms. The adapters and DataSets then come straight off the instances by reflection. The `Member` helper already in `TransferTests` does this for FrmTransfers only, so I am moving it into `FormDriver` and making it work on any owner. `TransferTests` then just delegates to it. That removes the regex parsing, the `Resources` lookup and the `Activator` calls entirely.

`RoundTrip` takes a form, the name of its DataSet field and a list of adapter names. For each adapter it finds the table from the first table mapping. It fills a new row from the insert command's Current-version parameters, tagging string values with the form's type name, then saves, reads back, changes every column the update sets, saves and reads back again. Last it deletes the row, saves, and asserts that the key is no longer found. Columns come from the parameter's `SourceColumn` translated through the column mappings. `Save` opens and closes `Globals.DbConn` around `adapter.Update`, because the form adapters rely on that connection. For `[Update]` I still add `ID` to the saved columns. I no longer set it myself, so the test now probably depends on the form's own RowUpdated handling to fill it in. That dependency is the point of the change, but it still needs a look if it fails.

`ReadBack` needs a key that works for every table. It uses the table's primary key, or the first column when there is none. It fills a clone of the form's DataSet so the schema and typed columns match, finds the row whose key values all match, and compares the listed columns. With no row to compare it returns the row found, or Nothing, which serves the delete check. If a row is expected but missing, it fails with "saved row not found". `NewValue` becomes shared and is otherwise unchanged.

I am splitting the one big fact by area: lists (custom fields, sites, UoM), items, update messages with their line values, serial and lot details, and handheld devices with checked-out orders and lines. A failure then names the area. The adapter lists still add up to fourteen, seven per form, the same set the old count covered.

The added test, `SchemaUpgradeLeavesAFreshDatabaseAsItIs`, pins down that `MainForm.UpdateDBTables`, reached by reflection, is a no-op on a database already at the current schema. It reads `group_concat(sql)` from `sqlite_master` before and after the upgrade and compares the two. It takes its own fresh connection so earlier round trips cannot affect it.